The fast-mode wait test builds its Mira save by hand, setting FASTMODE and the saved line and chapter keys directly. Any other test that needs to start at a chapter with a custom preference must do the same. The test should start at Mira the usual way, with fast mode on, so it stays in step with how chapter saves are built.

Today InFastModeAWaitIsOnlyABubble makes a new save, sets FASTMODE to 2, sets SAVED_LINE_1 to 1 and SAVED_CHAPTER_1 to the line of "%Mira", saves, and starts. Play.StartAt does nearly the same work but gives no way to set extra preferences before PlayerPrefs.Save and Play.Start. That is probably why this test wrote its own copy. StoryTests shows the other way: it sets FASTMODE after StartAt has already started the game. I am giving StartAt an optional callback that runs before the save is written, so the value is stored from the first frame. The new mini-game tests can use the same callback to give GEMS.

StartAt now also puts the saved line at the chapter line, and it records the first choice and the riddle answer. Because of that, this test's path to Mira changes, so it should still be checked. The test must still pin down that the wait shows only as the "wait: [ Away for 5 Seconds ]" bubble before Voltar's line.